Every client test has to start by calling ClientCaches.Clear(), and some also call it partway through, after a write, so that later reads are not stale. That is easy to forget and makes results depend on order. Each test app should start with empty caches and see its own writes on its own.

Right now ClientCaches is probably shared static state. It outlives each ClientApp, so tests wipe it by hand after ClientApp.StartAsync(). Some tests also wipe it after a write, for example after state.Submit(manager) and after saving a comment. Otherwise the next manager.Get() could return cached data from before the write. When a test leaves out a call, it passes or fails depending on which tests ran before it.

The fix I would rather make is to scope the caches to each app, or clear them when the app starts, and to make writes through ICollectionManager drop the entries they affect. I prefer that to keeping the manual calls in place. Then every Clear() call in the catalogue, import and collection tests can go. The mid-test reads after a write are the cases to watch. They must still see "Lantern Harbour" and "Lent to Sam" with no help, and that is what the tests should pin down.